In ShopLayer.Start, the local UIGrid variable is named uIGrid, while the serialized field holding the grid's GameObject is uiGrid. The two names differ by one capital letter, which makes the code easy to misread. The local should get a clear, distinct name, in line with the similar naming cleanup in the other UI layers.

Right now Start looks up any existing UIGrid component on the uiGrid GameObject. If it finds one it destroys it, then adds a fresh UIGrid and sets its cellWidth to pageWidth and its cellHeight to 800f. The local is called uIGrid, so uiGrid.GetComponent and uIGrid.cellWidth sit side by side and differ only in the case of one letter. A reader can easily confuse the component with the GameObject field. I'm renaming the local to grid, which is the name LevelLayer uses for the same remove-and-re-add pattern.

I'm not renaming the field, only the local. The field is probably wired up in the scene or prefab, and renaming it could drop that reference. This is a pure rename, so the destroy/add sequence, the cell sizes and the button listeners stay exactly the same. No new test is needed. The check is that it compiles and that the shop pages still lay out as before.